The replay sample type for recorded GPS data has accessors whose names don't match what they hold. The getter for the fix mode is called as if it returned a raw line, the GPS time getter is named differently from its setter, and the received-power setter is named after a direction. The recording parser names its power column the same misleading way. Reading the replay code, you can't tell which value feeds the custom metrics or the NMEA sentences. Each accessor pair and the parser's column variable should be named for the value it carries. Replay behaviour must stay exactly the same.

Right now NmeaSample keeps the fix mode in a field called `line`. It is written through SetMode but read back through GetLine. The GPS timestamp is written with SetGpsTime and read with GetTimestamp. The received power goes into `rxPower` through a method called SetDirection, even though the doc comment above it already says it is the received power column. The controller reads the primary custom metric through GetLine. It fills the hour, minute and second of GPGGAData, and the date and time of GPRMCData, through GetTimestamp. So every reader has to mentally translate the names back to what they mean.

The cause is just mismatched naming, not wrong data flow. The values already travel to the right places. So I want a pure rename and no logic change. I will rename the field to `mode` and the getter to GetMode, so it pairs with SetMode. GetTimestamp becomes GetGpsTime to pair with SetGpsTime. SetDirection becomes SetRxPower to match the `rxPower` field and its doc comment. I'll leave the private `timestamp` field name as it is, because only the public pair matters to callers.

The other direction would be renaming the setters to match the getters, for example SetLine or SetTimestamp. That seems worse to me. The setters and fields mostly already describe the real meaning: mode, GPS time, rx power. The getters and SetDirection are the odd ones out, so the rename should bend toward the names that are already correct.

Other code has to follow. In the controller, the PrimaryCustom branch calls GetMode. All nine timestamp reads in the GPGGA and GPRMC construction switch to GetGpsTime. The defaults and the year modulo 100 stay as they are. The recording parser calls SetRxPower, and I will rename its `directionIndex` local to `rxPowerIndex`. That index is still resolved through FindIndexOrThrow with the same StringTable entry, and its initial value and the empty-field guard stay exactly as they are. I still need to search the rest of the project for any other callers of GetLine, GetTimestamp or SetDirection on this class. The class is partial, so another part may use them, and the build will fail loudly if I miss one.

For edge cases, nothing should move. The keyframe read right after Connect, at position -1, still goes through GetKeyframeAt exactly as before. A missing GPS time still falls back to zero for the time fields and 1 for month and day. Latitude and longitude handling, including treating zero as south or west, is untouched.

A test should pin down that behaviour is unchanged. Load a small recording that has a mode, a GPS time and a received-power value. Check that the primary custom metric returns the mode string. Check that the GPGGA and GPRMC data carry that sample's date and time. Check that the power value reaches the secondary power custom metric, which probably reads `rxPower` in the branch that follows. A second case should have an empty GPS time, to confirm the defaults still apply.